Clicking a customer, position or lot-head link sometimes opens the wrong record, or acts on more than one. This happens when something in that list is already selected. A link click should open exactly the item it points to, whatever was selected before.

Each link handler (llcust_Click, llpos_Click, llhead_Click) reads the item index from the LinkLabel's Tag. It sets that item's Selected to true and then calls the list's DoubleClick handler with null arguments. That handler probably works from the list's current selection. Setting Selected only adds to the selection, so any item the user selected earlier is still selected. If the list allows more than one selection, the DoubleClick handler can pick up the stale item first, or see several. The user then lands on the wrong record, or on an extra one.

The fix is to clear the selection on lvCustomers, lvLotPos and lvLot_Head before selecting the tagged item. I could set the selection some other way, but clearing SelectedItems is the smallest change and keeps the existing pattern. All three handlers need it. A test should select a different item first, then click a link, and check that only the tagged item is selected when the DoubleClick handler runs.